The local that holds the portal world object when the portal faces are set up has a generic name that doesn't match the project's h-prefixed handle naming. Rename it so this setup code reads the same as the rest of SGGameLogic.

In the content-initiation block, `portalWorldInstance` holds what `GetPortalWorldInstance()` returns. Its only later use is as the parent transform for `m_hParent`, the "portal_faces" object built through `CreateSGGameObjectViaMeshHierarchy` with scene material 24. Nearby code uses handle names like `m_hParent` and `m_hCurrentFaceAlphaArray`, so the plain camel-case local stands out. I'll call it `hPortalWorld`. The h prefix marks it as an object handle, and dropping "Instance" avoids just repeating the getter's name. The same naming pass is also being applied to other SGGameLogic partials (the layer items, the shed transition floats, the tree puzzle zoom values), so the style stays uniform.

This is a rename only. Both the declaration and its single use as `hTransform.parent` have to change together. After that, the parenting, the `localRotation` of Euler(0, 180, 0) and the rest of the 40-part layout stay exactly as they are. I should check that `hPortalWorld` doesn't shadow or collide with any other name in that scope. A test needs nothing more than a build and a check that the portal faces still parent under the portal world with the same rotation.